The scene dump prints Text elements that are hidden by being scaled to zero, which makes match screens hard to read. New match tests also need to ask, from outside the program class, whether the ball is currently the player's to hit.

The dump routine prints every Text that is enabled, has non-empty text, and has all its parent Canvases enabled. A UI element hidden by scaling its transform to zero passes all three checks, so it still appears in the output. The game GUI probably hides score or result signs this way. I'll also require `t.transform.lossyScale` to differ from `Vector3.zero`. Because lossyScale is the world scale, this also catches a parent scaled to zero. A transform with only one axis at zero still passes, which seems acceptable for now. TextMesh output stays as it is.

The match tests' rally helpers wait on `Program.IsPlayersBall(Ball)`, which reads the private `ballstate` through reflection. Today that method is private, so I only make it public and leave its logic alone. Tests should check that a zero-scaled Text is left out of the dump.